Returning players lose state across launches. A quest reward that was already claimed shows up as claimable again after a restart, because quest progress is never restored from the server. The ticket recharge countdown is started from the device's own clock instead of the server's next-charge time. When a charge request arrives too early, the count restarts from a full interval. Lobby progress and ticket timing should match what the server has recorded. The event/package popup should be decided while the patch files load, not at login.

The login handler reads coins, cash, pet tickets and `ticket` into the player info. It then sets `GameDefine.bPackageItemView = true` and `bLogin`. It ignores the server's remaining seconds to the next ticket and any quest state. The ticket charge handler re-reads `ticket`. If the count is under `GameDefine.MaxTicket`, it calls `UIManager.Instance.SetTicketStartTime()`, which restarts a local interval. When the server answers that it is not time yet, the count stays the same, but the local timer restarts in full and drifts from the server. Quests start fresh every launch, so a reward already paid out appears again.

For tickets, I set `GameDefine.SeverTicketTime` to now plus the server's `ticketsec`, both at login and in the charge handler. Then the lobby timer counts toward the server's moment. At or above the max I leave the time alone, because there is nothing to count. For quests, the server sends a digit string: position is the quest ID, and each digit is 0 (in progress), 1 (complete) or 2 (rewarded). I walk it from index 1 and skip any ID that has no QuestResult or no entry in `dicQuesetData`. For the rest I copy the digit into both the result and the data. The data entry is read, changed and written back, since `QuestData` is probably a struct.

The package flag moves to Intro, before `DBLoadStart`. The EventPopup.xml date window is checked while the patch files download, so setting the flag at login comes too late. A test should relaunch on the same day and confirm that the claimed quest still shows its complete mark and the coins stay at the paid amount. It should also confirm that the ticket label reads MAX when the player holds the maximum.